The retrievals window title is assembled from the hard-coded phrase ids 1007, 1008 and 1028. The constants meant to name those phrases hold other numbers (206, 207, 305). I want the title to keep its current text but go through named ids that match the add-in's phrase dictionary, so the numbers are not duplicated and confusing.

In wdTaxRetrievals, the code that sets Me.Text calls USIOffice.Phrases.LookUp with the literals 1007 or 1008, then the row number or the cell address with its "$" signs stripped, then 1028. Meanwhile MsgRow, MsgCell and MsgRetrievals are declared as 206, 207 and 305. Those look like ids from a different numbering and do not match what the title actually looks up. If I just swap the literals for the existing constants, the title silently changes to whatever phrases 206, 207 and 305 hold. So I will repoint the constants to 1007, 1008 and 1028, with a short note that these are the add-in's ExcelReportingDictionary ids read through Phrases, and then use the constants at the call site.

Before that, I need to check whether anything else in the class uses MsgRow, MsgCell or MsgRetrievals with the old meaning. If something does, retargeting them would change that text too, and that use would need its own constant. A test should confirm the title still reads exactly "<row phrase> 5 <retrievals phrase>" in row mode, and "<cell phrase> B4 <retrievals phrase>" for $B$4 in cell mode.